Our test suite has no check that higher-level planes actually hurt enemies with their special weapons. The level 8 plane's laser, the level 12 plane's rail gun and the level 16 plane's spheres could stop landing hits, or log errors, and nothing would fail. I want a test that puts each of these planes on the field alone and confirms its weapon hits an enemy without any error being logged.

The existing tests check damage maths directly, as the crit test does by calling enemy.Damage with a GunStats whose CritChance is 1. Nothing drives a real high-level plane through the game loop. I'll use the Veteran(strong: true) setup, buy the plane with AircraftController.Instance.BuyAircraft and AircraftConfigManager.Instance.GetByLevel, then script tapping Slot0, waiting, dragging it into BattleArea and waiting again. That follows the player's real path. I'll run one plane per iteration, because all three together would probably one-shot every enemy and hide a weapon that does nothing.

There is probably no public hit counter on these components. Instead I'll read the private field each one updates on a hit through reflection: _prevDamageTime on LaserGun and RailGun, and _currCd on SphereBehaviour. Any part whose value rises above 0 within 10 seconds passes, and parts can sit anywhere under the aircraft, so I'll search the aircraft's children by type. Assert.Single on ActiveAircrafts pins down that exactly one plane is deployed. Assert.NotEmpty on parts catches a plane built without its weapon. Finally I'll fail on any Debug line that starts with "ERROR". The field names are brittle to renaming, which I accept here.